In DoDash, the local variable that holds the Perlin noise offset is called `_delta`. That underscore prefix reads like a private field name and makes the method harder to follow. Rename it so it plainly says it is the saved offset to restore after the punch, with no change in behaviour.

DoDash reads `delta` from the DALVIVAN_PerlinMovement component into a local named `_delta`. It then builds a DOTween sequence that joins a DOPunchPosition of 1.2 units left over 0.45 seconds, and in OnComplete it writes the value back. The logic works. The problem is the name: a leading underscore usually marks a field, so a reader may wonder whether `_delta` is class state instead of a value captured by the closure. I'll call it `savedDelta`, which matches the existing comment about saving the offset and putting it back.

The rename touches only the declaration and the one use inside the delegate. The closure still captures the local the same way, so behaviour does not change. Nothing outside the method refers to the local, so no other code needs editing. A test would only need to confirm that `delta` after the punch equals its value before the dash.